The guild info panel still reads the guild record through its old lowercase fields: flag, clanName, description, glory, membersCount, userLeadId and clanId. The guild record, FightRecord, now exposes these values under new names. The panel should read the new names, so that it shows the guild's flag, name, description, fame and member count correctly. It also needs the correct ids to look up the leader and to send a join request.

When a guild profile arrives, the handler casts the sender to FightRecord. It then fills the flag, header, description, fame label and member count from lowercase fields. After that it requests the leader's details using userLeadId. OnSendRequestClick builds the join request from clanId. FightRecord has been reworked, and the guild creation and treasury handlers are moving to the same accessors: Name, CreatorId, Id, Money1 and Money2. This handler needs to follow that shape. The mapping I use is flag→Flag, clanName→Name, description→Description, glory→Score, membersCount→MembersCount, userLeadId→CreatorId and clanId→Id. The creation handler already treats CreatorId as the guild's creator and Id as the guild itself, which fits the leader lookup and the join request. Score for fame is the least obvious mapping, so it probably deserves a look in the record before I rely on it.

I keep the logic as it is and only rename the reads. The leader request still calls ToString on the id, and the join request still takes the id directly. OnSendRequestClick still assumes the profile has loaded, because guildProfile stays null until then; I leave that behaviour alone. A test should open the panel against a known guild and check what it shows: the name, description, fame number and member count. It should also check that the leader request and the join request carry the creator's id and the guild's id.